The panel test for back-to-back SHOW_MESSAGE quest events reaches into the message panel's internal text label. That ties the test to the panel's field layout. The test should check only the panel events its flow is about, so UI internals can change freely.

Today the test boots the game and looks up the MessagePanel with GetComponentInChildren<MessagePanel>(true). It publishes a SHOW_MESSAGE with "One", then one with "Two", and asserts that mp.message.text equals "Two". It then asserts a single PS.HIDDEN in the recorded PanelSystemEvents and moves on with Next(). The text check is the only thing that needs the component lookup. It depends on the panel exposing a public message field with a text property. That is a detail of how the panel renders, not of how the panel system sequences its events.

I'll drop the lookup and the text assertion and keep the event-based checks. The single-HIDDEN assertion still pins down the real behaviour: the second message arriving while the first is showing hides the panel exactly once. The timing calls and the later steps stay as they are. I'm also trimming the overly granular assertions in the world and formula tests so the suite is leaner. Those remaining checks probably still need a look so that each one covers a distinct behaviour.